In the revenue detail editor, pressing "Vazgeç" (cancel) while editing an existing row with "Düzelt" can delete a row. It removes the last row of the table if that row has never been saved, even when the cancelled edit was on a different row. Cancel should only throw away the new row when the editor was opened to add one. When it was opened to correct a row, cancel should just discard the edit and keep every row.

Today lbAdd_Click, when the button reads "Vazgeç", calls CancelCurrentEdit on the CurrencyManager for RevenueList. It then takes the last row of CurrentDT and removes it if its RowState is Added. The comment says this assumes the cancelled row is the last one, which only holds for the add path. If the user added a row that is still unsaved, then selected another row and chose "Düzelt", cancelling that correction deletes the pending new row. The editor cannot tell which way it was entered.

So I'll record the mode when the editor opens. In the handler that runs when lbAdd.Text is "Ekle" or "Düzelt", I set a private bool detailAdding to whether the text is "Ekle". I then make the removal require both detailAdding and the Added state. I keep the Added check, because in add mode it still guards against removing a saved row. A test should confirm three things. Cancelling after "Düzelt" leaves an unsaved last row in place. Cancelling after "Ekle" still removes the new row. Cancelling after either mode never removes a saved row.